Deleting results can remove the wrong files. If I look at one XML folder, switch to another, and then press "Delete results", files from the first folder can be deleted as well, even though they are no longer shown. Deleting should only affect the results listed for the current folder. A second delete right after the first should report "0 results deleted".

When the XML folder text changes, txtXMLFolder_TextBoxTextChanged clears dGrid and sets firstRun, but it leaves the xmlFiles collection alone. The delete handler, btnDeleteResults_Click, also clears the grid after deleting and reports the count, but xmlFiles stays filled there too. Probably the delete loop walks xmlFiles, so paths from a folder viewed earlier stay in the list. They get deleted the next time, and the reported count is wrong, even on a second press. Clearing xmlFiles in both places keeps it in step with the grid. That is simpler than filtering paths by folder when deleting. I still need to check that nothing else relies on xmlFiles surviving a folder change.

The test puts a result in a subfolder "B", shows that folder first, then switches back to the parent. It checks that only two rows are listed, that deleting removes exactly a.xml and b.xml and leaves the file in B, and that a second delete reports "0 results deleted".